The Android thread wrapper has no way to report whether it is currently running. Callers need to know if a thread has been started and not yet stopped, so they can avoid starting it twice or tearing down a thread that is not running.

Today the class tracks only whether the posted work loops, through m_IsLooping, which Start, Start2 and StartLoop set. Each start path creates the handler and posts a runnable, but nothing records that the thread is now live. Abort calls quitSafely and frees m_Thread and m_Handler, and then leaves no trace that the thread has stopped. I add an m_IsRunning field. Each of the three start methods sets it to true right after setting m_IsLooping, and Abort clears it at the very end, after the frees. I keep it a plain flag instead of checking whether m_Thread is null, because the start paths may build the thread object before the post, and that would make a null check ambiguous.

The field declaration and probably a public accessor go elsewhere in the class. Callers that want to use it still need a look. The flag does not change when a runnable finishes by itself, so it means "started and not aborted," not "work in progress." A test should check that it is false before any start, true after each of Start, Start2 and StartLoop, and false after Abort.